An environment service's context cannot read its application environment today. Its multi-entities data lives elsewhere, so the lookup happens in the wrong place. Code that needs the environment, whether in a service or an entity's context, should get the right one without caring which kind of context it holds.

The extension class offers GetMultiEntitiesConfig, which reads Context.c_MultiEntitiesConfig and returns null outside a multi-entities context. Nothing lets a context say it belongs to an environment service, and nothing sets the config. A lookup of the application environment can therefore only guess from the entity key. For a service context, that guess reads the data from the context itself when it should go through a context created from the configuration. I add a string key "IsEnvServiceContext" with a reader that returns true only when the stored value is a bool true. That way a missing or wrongly typed value, or a null context, simply means "not a service". I also add a setter for the config.

I make the class partial and put GetAppEnvironment in its own file. That method goes through config.CreateContext() when a config exists and the context is either a service context or has an entity key. Otherwise it uses the context itself, and it returns null when there is no AppEnvironmentKey. Whoever builds service contexts probably still needs to set the flag. Tests should pin down the flag reader with a missing value, a non-bool value and null, and check which context GetAppEnvironment queries in each case.